Several comments in the UI entry-point class are still in Chinese, while the surrounding comments are in English. This covers the class and WM_SHOW_ME summaries, the notes about waking the instance that is already running, global exception handling, and the window-lookup fallback. The mix makes the startup and single-instance flow harder to follow for maintainers who don't read Chinese, and it is inconsistent with the rest of the codebase, which is being moved to English. These comments should be in English and keep their meaning, and program behaviour should not change.

Program.cs is the UI entry point. Main takes a mutex. If it wasn't newly created, Main calls ActivateExistingWindow and returns. Otherwise it sets UnhandledExceptionMode.CatchException and attaches handlers before any form is created. ActivateExistingWindow first calls FindWindow with the title "WinRansomProtect V2.1 - Offline Anti-Ransomware". If that returns zero, it falls back to other processes' main windows and skips the current PID. If it still finds nothing, it returns, and it swallows any exception. The English comments already in the file explain these parts well. The Chinese ones are the only gap, so this is purely a comment translation.

I'll translate each Chinese comment into English rather than delete it, because each marks a real decision point. The early exit, the global exception setup, the title lookup, the fallback, and the silent catch all deserve an explanation. The translations should match what the code does. For example, the fallback comment should say it looks at the app's other processes, because the current PID is excluded. The class summary can mention the tray start under --autostart, since that is how the class is used. The WM_SHOW_ME summary should keep the WM_USER + 100 note on the constant unchanged.

Nothing executable changes. The constant value 0x0464, the window title string, and the control flow all stay as they are, so no test targets this work. A build confirming that the file still compiles is enough. The same cleanup applies to other files: the IPC client's response-reading and connection-failure comments get English too. In the service's plan-apply handler, the Chinese comment just repeats the English one above it, so I'll drop it there instead of translating it.